The spin screen's button-dimming code is cluttered with throwaway locals. Every time it sets the alpha of the spin or "more" button, it first declares a one-use float such as colorVal, colorVal2, colorVal3 or colorVal8 and then assigns it straight to the colour's alpha. These names carry no meaning, and they make the alpha values (0.5 for active, 0.3 for dimmed) harder to read at a glance. I want these spots tidied so the alpha value is visible right where it is set. Behaviour must not change: same alphas, same conditions, same buttons.

The spin script has five places that fade a GUITexture button. After the wheel's angular velocity on z rises above -0.2 and the animation is not done, btSpin goes to alpha 0.5 if nbSpin is above zero and to 0.3 otherwise. The refresh path sets 0.3 when nbSpin is zero or below and 0.5 otherwise. Opening the buy popup through bt_more dims btMore to 0.3, and closing it restores 0.5. Launching a spin after the torque impulse dims btSpin to 0.3. Every one of these declares a float local, reads the colour, assigns the local to .a and writes the colour back. The locals are never reused, so they only add noise. Three of them in different methods share the name colorVal, which makes searching the file misleading.

My plan is to drop each local and put the literal directly into the alpha assignment. I considered pulling the repeated read-modify-write into one helper that takes a GUITexture owner and an alpha, or naming constants for the active and dimmed alphas. Both are reasonable, but this pass is the same small cleanup going through several sibling scripts: the altar close-button y, shopScript's btGoShopItem alpha, and the myStats and popupEnd temporaries. It stays purely local and does not change structure. I keep the read, modify and write-back sequence because Color is a struct, so the copy must be assigned back for the change to stick. I also keep the existing clr, clr2, clr3 and clr8 names, so the edit does not spread.

There are no real edge cases, since each inlined value is a float literal matching the removed local. I need to check that each literal moves into the branch it came from. The first block puts 0.5 in the nbSpin > 0 branch, while the refresh block is inverted with 0.3 under nbSpin <= 0. Swapping them by accident would silently invert the button state. The explanatory comment above the refresh block already names those alphas, so it stays accurate.

No test can tell the two versions apart. If anything is checked, it should be that after a spin ends btSpin's alpha is 0.5 with spins left and 0.3 without. Opening and closing the buy popup should toggle btMore between 0.3 and 0.5. Starting a spin should leave btSpin at 0.3.